The end of the DWS designer routine that writes out the generated web service project is hard to follow, because its local variables have meaningless names such as outputStream2, nl1 and outputStreamCfg2. One writer named outputStreamCfg2 is reused for Config.xml, geronimo-web.xml and web.xml. Anyone maintaining this code has to trace each use to learn what it holds. I want these locals renamed so the names say what they are for: the WSDL writer, the writer for the config files, and the node list of dsc elements being stripped. Behaviour and output files must stay exactly the same.

The method finishes a deployable project. It creates the WEB-INF\wsdl directory if needed and writes the XSLT-produced WSDL to svcname + ".wsdl" with a StreamWriter called outputStream2. It then loads the server config into xdoc and removes every dsc:parameterList, dsc:responseType and dsc:resultSetMetadata node. Each kind is selected into a list called nl1, which is reassigned for each XPath. The result is written to WEB-INF\Config.xml through outputStreamCfg2. The same outputStreamCfg2 is reassigned to write geronimo-web.xml, and again to write web.xml.

Nothing is functionally broken. The trouble is the names. "2" and "1" suffixes carry no meaning, perhaps left over from earlier copies of similar blocks. "Cfg2" for a writer that also produces web.xml and geronimo-web.xml is misleading. I'll use wsdlWriter for the WSDL output, configWriter for the shared writer, and dscNodes for the reused node list, since every query it holds targets the dsc prefix.

I could give each output file its own writer, such as geronimoWriter and webXmlWriter. I could also wrap each one in a using block, or call File.WriteAllText. Those change structure, not just names, and the request is a pure rename with identical behaviour. So I keep the single reused configWriter and the existing explicit Close calls. configWriter still reads well, because Config.xml, geronimo-web.xml and web.xml are all configuration files. The mixed tab and space indentation on the Config.xml lines stays as it is, so the change stays narrow.

The comment about SelectNodes returning a snapshot still applies. Renaming the list leaves each loop the same: it walks the snapshot by index and removes each node from its parent. The existing variable nl, used later for naming:ref-name and the earlier queries, is also vaguely named. It sits outside the stretch I'm cleaning up, so I leave it. I must make sure no new name collides with another local in the method. wsdlWriter, configWriter and dscNodes need checking against the full method body before compiling.

Every reference must be updated. outputStreamCfg2 appears at its declaration and at two later reassignments, plus the WriteLine and Close calls after each. Missing one would fail to compile, which is at least easy to catch. These are locals, so nothing outside the method should be affected. A quick search of the file for the old names afterwards is to confirm none remain.

For verification, a test or manual run of the wizard should produce the same files as before. The WSDL goes under WEB-INF\wsdl with the service name. Config.xml should contain no dsc:parameterList, dsc:responseType or dsc:resultSetMetadata elements. geronimo-web.xml should carry "jdbc/" + svcname in naming:ref-name. web.xml should carry the service name in its id attribute and first child, and the JDBC reference. Comparing these outputs before and after the rename is the clearest check that only the names changed.